The formula engine's shared base class for worksheet functions, its argument, state and settings types, the cell-reference type and the static conversion helpers are being renamed together. The transpose function's class still refers to the old names (BinderTarget, PrimitiveType, ConvCast, SystemHeaders and the old reference members), so it will no longer build against the renamed API. It needs to follow the new names. Its behaviour must stay exactly the same: a range or array with R rows and C columns becomes C rows and R columns, with the same error results as before.

Today this class derives from BinderTarget and overrides PrimitiveType. It calls ConvCast.CalcLevels, which yields either two SystemHeaders corner references or an object array. For a range, it returns #REF! if the corners differ in WriteToStream or Mapped2, which probably means workbook and sheet. It returns #VALUE! when the state's MimeTypes flag says the formula is not being evaluated as an array. Otherwise it allocates a result sized columns-by-rows and fills it so that source row i and column j land at [j, i], reading each cell with CStyleComment. If the settings' WithEvents flag is set after a read, it returns #N/A. For an array input it swaps the indices directly. Both paths wrap the result with ConvCast.HasBodyData, and if neither path applies it returns #REF!.

The need is purely the rename in the code this class depends on. The base class, the parameter types of the override, the reference type and its members, and the helper class are all getting new names. The sibling function classes are being moved the same way. The override here has to match the base's renamed entry point, or it silently stops being an override or fails to compile. I will rename only the references and leave the logic alone. I could keep the old names alive through aliases or thin forwarding wrappers, but that would leave two vocabularies in the engine. The other function classes are being switched over directly, so this one should be too.

The risky part is the reference members, because a wrong mapping would still compile and quietly break the transpose. SendAsync drives the outer loop and is the row coordinate. SupportedFlags drives the inner loop and is the column. The result's first dimension is built from the column span and the second from the row span. I have to make sure that each new member name replaces exactly the old one it stands for. The same applies to the two members compared for the same-workbook and same-sheet check, and to the per-cell read method.

Some things I leave untouched. The error check against the literal 255 stays as it is, because changing how errors are detected is outside this rename. The #N/A check after every cell read, the ordering of the null checks, and the final #REF! fallback also stay as they are. The doc comment describing the transpose is still accurate.

Other things need a look. Every other subclass of the old base has to be moved, and so does every caller of the old helper names, such as the per-cell read on ExcelFile that other functions use. One sibling function class appears to still override a method named PrimitiveType while adopting the new parameter types. I should check whether the renamed base still declares that entry point alongside the new one, or whether that class also needs its override renamed.

Tests should pin down that behaviour did not shift. A 2-row by 3-column range evaluated as an array should give a 3-by-2 result with the values in the transposed positions. An inline array constant should transpose the same way. A range whose corners lie on different sheets should give #REF!. A range used outside array evaluation should give #VALUE!. An error raised while fetching the arguments should be passed through unchanged.